Clean up redundant casts across the connection and server code. For example, the de-fragmentation error log casts payload.Length to int, and the key-exchange code casts literals to byte and an interpolated string to string. The casts add noise, may trigger analyzer warnings, and should go without changing any behaviour or log output.

In Connection, the missing-fragment error message wraps payload.Length in an int cast before concatenating it. The cast is probably redundant, since Length on an array or similar is likely already an int. If so, the string produced is identical either way. The same cleanup applies elsewhere. The nonce bytes are assigned literals 1 and 2 with a byte cast, and C# already converts constant ints that fit into byte implicitly. The warning for a failed new connection casts an interpolated string to string, which does nothing. I drop each cast and touch nothing else.

I need to confirm that payload's Length really is an int. If it were a long, the printed value would still be the same number, because concatenation formats it either way. No log text, nonce value or control flow changes, so there is no new behaviour to test. Building cleanly and keeping the existing tests green is enough.